The circuit sheet fails on some circuits, for example circuit_bois. A balisage entry with no colour breaks the sheet, and a label that resolves to the same display text as another one also stops it from filling. The whole sheet should display either way. A missing colour should fall back to white with the main style's sprite, and a repeated label should appear only once.

In Init, the balisage colour is read as `(string)balisageData["color"]`, and the code calls `lStyleColor.Contains("(")` on it at once. When a balisage has no colour this is null, so the call throws and the rest of the sheet is never built. In the same way, labels go into lInfoList keyed by their display text through Dictionary.Add. Two labels that resolve to the same text make Add throw, and that aborts the rest of Init.

For the colour, I guard both branches with a null check. A missing colour then ends up in the same place as an unknown style name: white, keeping the main style's sprite. The comment should say so too. For the labels, I could check ContainsKey before adding, but assigning through the indexer is simpler and shows the text once. If the same text comes with a different icon, the later icon wins, which seems acceptable. A test should open circuit_bois and check two things: the screen contains the "Balisage bleu" text, and "Famille" appears exactly once.